PVPLoader no longer compiles after the shared networking definitions were reworked. ND is now referenced as a static import, Vector3 is ambiguous, and the experience value from the user info no longer assigns to the player status without conversion. The PVP loader should build again and keep loading players the same way.

The file imports ND as a namespace and relies on an unqualified Vector3. After the networking rework, ND is probably a type whose nested members are brought in with a static using, not a namespace. Nettention.Proud probably also exposes its own Vector3, so the bare name becomes ambiguous. One of the other touched files handles this by aliasing Vector3 to UnityEngine.Vector3 and switching to a static ND import, so I follow the same pattern here. That is less churn than qualifying every Vector3 use in the file.

In the player cloning code, userInfo.m_exp no longer converts implicitly to Status_Player.exp, which is a ulong. An explicit ulong cast fixes that. A negative m_exp would wrap around, but experience values should not be negative, so I keep the cast simple. A test should load a PVP player and check that exp, level and playerClass match the user info.